The movie editor's model code no longer builds against the current editor components and library. The player state, mark type and sub-record in/out lookups it uses have changed names or calling form, and one type name has become ambiguous. The editor should compile again and behave as before. The advance command should still pause a playing timeline, a set transport mark should still produce the stronger mark type, and find-media on a sub-record should still use that sub-record's in and out points.

Right now AdvanceExecute pauses the timeline player when its state equals PlayerStates.Play. The mark-parameter code maps MarkInState and MarkOutState to MarkType.Primary or MarkType.Secondary. The find-media path passes clipInPoint and clipOutPoint to libraryModel.GetSubRecordClipInOut by ref. The shared types these calls depend on have moved on. The playing state is now PlayerStates.Playing, and the two mark kinds are MarkType.Hard and MarkType.Soft. GetSubRecordClipInOut returns its points through out parameters, so ref arguments no longer match its signature. I only swap in the new names and keep the meaning: a set mark still becomes the stronger kind, and an unset one becomes the weaker kind.

RD now resolves to more than one type, probably because another imported namespace also declares it. I add a using alias pointing at the MovieEditorComponents RD. That fixes the name in one place and spares me from fully qualifying every use in this file. The other partial files of MovieEditorModel still need a look for the same ambiguity.

With out arguments, the lookup always assigns both points, even when it returns false. That is harmless here, because EditActionParameterFindMedia is built only when the call returns true. The existing declarations of clipInPoint and clipOutPoint can stay as they are.

A test should check three things. Advance pauses a player whose state is Playing. MarkInType and MarkOutType come out Hard when the transport mark is set and Soft when it is not. Find-media on a sub-record carries the sub-record's in and out points into the parameter.